Saving a profile with some fields left blank and opening it again scrambles the settings. Every value after the first empty field ends up in the wrong control, because the rest of the file's values each move up one place. A user who leaves an optional field such as a password empty gets a corrupted configuration back. Opening a saved profile should give back exactly what was saved, with blanks staying blank. Separately, choosing Spanish labels the "Leer Programacion" button with the diagnostic-tool text, so the diagnostic button is never translated.

The loader in abrirArchivoToolStripMenuItem_Click walks the XML with a reader. It only stores something on Text nodes, writing datos[k++] there. Element and end-element nodes do nothing. An element saved with empty text has no Text node, so it uses up no slot and every later value lands one index early. The comment above the XDocument built in guardarArchivoToolStripMenuItem_Click even documents this as the format. I don't want to rewrite the loader to look values up by element name, because every later index in the handler depends on position. Keeping one slot per element keeps all those indices valid.

So the Element case clears datos[k] to "", the Text case writes datos[k] without moving k, and the EndElement case moves k forward. Empty text then keeps its slot and loads as empty. Whitespace from the indentation still matters nothing. One subtlety is the Root element itself. Its start clears a slot that the first child then reuses. Its end element comes last and moves k past the end, so datos probably needs room for that one extra increment. I'll check its size. Both comments need rewording to say positions are per element, not per text node.

The Spanish branch sets button8.Text twice. The second assignment should target button6.

Tests should fill the form with some text boxes left empty, save, change things, reopen, and compare every text box, numeric, radio and combo index with what was saved. They should also assert the Spanish texts of button8 and button6.